The COM wrapper classes still point at the SDK types under the old `DORSAZA.SDK.Net` namespace. The SDK now lives under `DALVOTEC.DORSAZA.SDK.Net`, so the wrappers no longer bind to it. The label wrapper must build against the renamed SDK again so that COM clients can keep creating and printing labels.

The COM `Etichette` wrapper keeps a `WithEvents` field typed as `DORSAZA.SDK.Net.Etichette`. It builds that field in its parameterless constructor and builds it again in the connection-string setter when `Formatter.Contains.Text(value)` passes. The SDK's root namespace is now `DALVOTEC.DORSAZA.SDK.Net`, which is also what the new tests import, so those fully qualified references probably no longer resolve. I am giving all three spots the fully qualified new name rather than adding an import alias. That keeps the class consistent with the sibling `Documenti` wrapper, which gets the same treatment. Other references such as `Base` are left as they are and probably resolve through the project's imports.

The other COM classes need the same sweep. That means every `DORSAZA.SDK.Net` reference, including return types like `Objects.Strutture.Documento` and helper calls like `Funzioni.Get_ClassName`. The COM ProgIDs must match too, because the new tests call `CreateObject("DALVOTEC.DORSAZA.SDK.Net.COM.Magazzino")`. A test should create `Etichette` through its parameterless constructor, set a connection string, and confirm that no Exception event fires.